The installer wizard's window code has accumulated small bits of clutter that make it harder to read and maintain. Some spots use fully qualified type names where short names would do. Some locals are declared only to be used once on the next line. One margin is set through a long chain of casts back into a panel that is already held in a variable. The phase loop hard-codes its count instead of following the list of phases. I want these tidied so the code reads cleanly, with no change to what the wizard shows or does.

The wizard builds its pages in code. In several places the current code says more than it needs to. The Closing handler declares its argument as System.ComponentModel.CancelEventArgs. The progress page queues Lancer with System.Windows.Threading.DispatcherPriority.Background. On the disk-space page, the "Espace nécessaire" label is stored in a local, etquete, that is only passed to rangee.Children.Add. The free-space helper makes a DriveInfo local called lecteur just to read AvailableFreeSpace. The Quitter button in DemanderQuitter is likewise a local used only once. None of this is wrong, but it adds noise to methods that are already long.

The alert block on the error page is the least readable spot. After assigning contenu to alerte.Child, it reaches back through ((StackPanel)alerte.Child).Children[1] to set the detail's top margin. contenu is that same StackPanel, so indexing contenu.Children[1] directly gives the same element and drops one cast. The outer TextBlock cast stays, because Children holds UIElements and the element at index 1 is the detail text added through T. The phase loop runs i from 0 while i < 3, but the count really comes from the phases array declared just above it. Using phases.Length ties the loop to the data, so a phase added or removed later cannot silently go out of step with the loop bound.

I am keeping every change local and behaviour-preserving rather than going further, for example by pulling the alert or the button rows into helpers. That would be a real restructuring, and it is not what this needs. Inlining is only fine where the local has no other use. etquete, lecteur and quitter are each referenced exactly once. By contrast, besoin and reprendre are configured after creation, so they stay as named locals. The DriveInfo call is still inside the existing try, so an invalid root still falls into catch and returns -1.

Shortening the type names only compiles if the file has using directives for System.ComponentModel and System.Windows.Threading. I need to check the top of the file and add whichever is missing. Any new using must not bring in an ambiguous name: CancelEventArgs and DispatcherPriority should resolve uniquely, but I'll confirm nothing else in scope clashes. For the loop, sousEtapes is indexed by i, so its size must cover phases.Length. Today both are probably three, but that still needs a look where sousEtapes is allocated. Ideally it would be sized from phases too.

Since nothing observable should change, the checks are regressions. Closing mid-install must still be cancelled and must show the quit dialog. Choosing Quitter must still set termine and close. The space row must still show the label on the left and the amount on the right. The alert detail must keep its 4-unit top margin. The progress page must render before Lancer runs, with one sub-step line per phase.